Two player behaviours need fixing and locking down with tests. Firing with the S spread weapon should spawn its own bullets from its pool, just as normal fire does, without logging exceptions. In water, pushing the stick up-left or up-right while diving should end the dive. Today it probably does not, so enemy bullets keep missing a player who is no longer meant to be submerged.

The existing fire test only covers the plain shot: it runs 0.4 seconds, expects two active "Bullet" objects and no "Exception" in the log. The S spread path, with GameContext.isBulletS set, goes through a different pool, which I think is "BulletM". Nothing exercises it, so a broken lookup there would go unnoticed. I am extending the same test rather than writing a new one. It sets isBulletS, runs another 0.4 seconds, and asserts two active "BulletM" with a clean log, so the S path is held to the same bar as the plain shot. The S empty-pool case and its "fireS" clip are a separate concern for the Player2 tests.

For water, the dive state is probably only cleared by a straight up input or by leaving the water. That means a diagonal leaves the player immune to enemy bullets. The fix belongs in the player's movement handling. I would rather widen the dive-exit check to cover the whole upper half of the stick than special-case 45 degrees. The test builds the water trigger, waits for the player to settle, and pushes the stick to 180, which I take to be the dive input. It then pushes plus or minus 45 and drops an enemy bullet trigger at the player's x. Asserting GameContext.playerDie checks the result the player actually cares about, not an internal flag. It runs as a theory over both diagonals so the two sides cannot drift apart.